Stopping the task queue and then starting it again leaves any tasks still waiting in the queue unprocessed: the restarted queue does not pick them up. Stop followed by Start should resume normal processing, including the work left over from before the stop.

Right now `TaskQueue` holds one readonly `_cts` for its whole life. `Stop` cancels it and then calls `_signal.Release(int.MaxValue)`. A later `Start` launches workers against a token that is already cancelled, so they probably exit at once.

The huge release also pushes the semaphore to its ceiling. After that, the next `Enqueue` release would likely fail.

My fix has two parts. `Start` creates a fresh cancellation source when the old one has been cancelled. It also records the worker count, and `Stop` releases the semaphore once per worker instead. Releasing once per worker still wakes every waiting worker and stays within the semaphore's limit.

The test covers the awkward timing case. One worker is busy on a blocked task while a second task sits in the queue. Then `Stop` runs, the blocker is released, and `Start(1)` runs again. The queued task must then run, and a generous timeout turns a hang into a clear failure. Leftover signal counts may wake a worker on an empty queue, so I want to check that the worker loop tolerates that.